The establishment search tests do not cover two behaviours that users rely on. A minimum engagement date filter should keep only the establishments that have such a date and reject the others, instead of failing on establishments whose date is empty. When a moderator defines a group's members and reopens the establishment choice screen, the members and the list found earlier should appear at once, before any new search is run. Both behaviours need to be pinned so they do not break again.

The filtering code in OM_ChoixEtablissement now rejects non-matching input instead of throwing. In filtreDateMin, an empty establishment date or a typed date that is not a number makes the filter return true, which rejects the establishment. Before, int.Parse on an empty date threw as soon as the filter was set. The test sequence never set the engagement date filter, so nothing guarded this. I add a search with entreeDateEngagementMin=2024/02/10 right after the ticket filters. The screen must then report exactly one establishment, and that one must be Résidence Étoile. The test fixtures probably give only that establishment a date on or after that day, and that still needs a check against the data.

To assert the count I match "afficheNbretablissementFiltre: 1\n" including the line break, so a count such as 10 cannot pass by accident. I check the name in the same assertion. I reuse the existing ecran variable rather than declaring a new one. It is probably declared earlier in the method, but I need to confirm that.

For the group moderation part, the test currently loads OM_ChoixEtablissement and searches by department 69 before it asserts anything. That hides whether the earlier results come back on their own. I move the assertion ahead of the search, so the group panel must already show "Le Parc,Résidence Étoile" and the search panel "Les Tilleuls" on load. I keep the same assertion after the department search too, so a fresh search still gives the same split. I still need to confirm that the screen really restores the earlier list when it loads.